Some output target type names do not fit the rest. "Unspecified" actually means the type is inherited from elsewhere, and the e-mail attachment and e-mail body members have uneven names. The target types should be renamed to match that meaning, with the views still showing the same icons and text.

The target type enum is getting clearer member names. Unspecified becomes Inherit, which matches the existing comment that it is shown with the "Inherit" text. EmailAttachment becomes EmailAttach, and the body case settles on EmailBody. Right now this icon converter's switch matches TargetType.EmailAttachment and TargetType.EmailInBody. Each case picks a 16px or 32px resource key depending on use16PxIcon. Once the enum changes, those case labels will no longer compile.

I'm only relabelling the cases. The resource keys stay as they are: TargetTypeEmailAttachmentImage16Key/32Key and TargetTypeEmailBodyImage16Key/32Key. That way the icons and XAML resources don't move. In the same way, the text-mapping constructor keeps its resource strings and only switches to the new member names. I still need to search for other uses of the old names, such as serialization or persisted values that rely on names rather than numbers. A test should check that each renamed member maps to the same 16px and 32px keys and the same text as before.